The installation options view model no longer builds against the current installer core. The shared enums it depends on now use different member names. That covers the install states for component groups, the install result passed on exit, and the OS version identifiers. The InstallationStatus parameter name it calls by has also changed, and one namespace it imports is gone. The page should compile against the current library and keep deciding the same way which rows are enabled, which descriptions are shown and which support article opens. The other pages are being moved to the same names.

This view model caches the broker services, management console, DMC and license server install states in its constructor's worker. It reads each one with InstallationStatus(allowUpgrade : false). From those states it computes _isAnyControllerComponentGroupUpgradeable, and then runs the Detect methods in a fixed order. Each Detect method switches on a cached or freshly read state. AlreadyInstalled disables the row with the already-installed text. CanInstall and UpgradedPartialComponentsInstalled go through CanInstallOnThisMachine. CanUpgrade produces upgrade wording, and the row is disabled for Director, Studio on a server, and the license server when it can install, but stays enabled for StoreFront. The VDA, RDS and SR sections compare the same states in if-chains. The OS checks compare InstallationEnvironment.OSVersion with Win7x64, Win8x64, Win10x86, Win10x64, WindowsXP and WindowsXPEmbedded. A detection failure exits with InstallResult.UnspecifiedFailure.

None of those names except WindowsXP and UpgradedPartialComponentsInstalled exist in the core any more. The sibling pages are moving to InstallState.Installed and PartiallyInstalled, InstallMode.Install, and InstallResult.UserCanceled and SuccessRebootNeeded. The mapping for this file does not follow directly from them. AlreadyInstalled becomes Installed, CanInstall becomes NotInstalled, CanUpgrade becomes OldVersionInstalled, and UnspecifiedFailure becomes Failed. UpgradedPartialComponentsInstalled is still used unchanged, so I keep it. The InstallationStatus parameter is no longer called allowUpgrade, so I pass false positionally. The comment above the four calls still explains what false means, so the intent stays readable. The DDCSilentDialogHandler namespace import can go as well.

I am doing a straight rename rather than wrapping the new enums in a local translation layer. Every other page in the set is being edited the same way. A shim here would leave this file speaking a vocabulary nothing else uses.

The OS identifiers need the most care, because the new enum is coarser. Win7x64 and Win8x64 map to Windows7 and Windows8. Both Win10x86 and Win10x64 map to Windows10. WindowsXPEmbedded has no separate member, so it becomes WindowsXP. This changes more than spelling. The XP test in the KB handler and in DetectVda becomes WindowsXP || WindowsXP, which is redundant. In the final VDA branch, the condition (Windows10 && !IsSupportedWin10) || Windows10 reduces to any Windows10, which no longer tells the supported and unsupported cases apart. The earlier media-missing branch still checks Windows10 && !IsSupportedWin10. The KB handler and the hotfix checks keep their Windows7/Windows8/Windows10 shapes. Bitness is now only expressed through CoreUtilities.IsSupportedWin10. I should check whether the core offers a separate way to detect XP Embedded and 32-bit Windows 10. If it does, these conditions need another look rather than a literal rename. I won't claim they behave exactly as before.

Several comments still say "XP and XP Embedded" and "unspecified-failure result". They describe intent and can stay, but they now read a little loosely against the code. Beyond this file, every other place that names these enum members or the old Unity namespace needs the same pass. Some of those pages are already being moved, and there are probably more.

Tests should cover each Detect method for each of the three main states, checking the enabled flag and the description string. StoreFront deserves extra attention because it is the one controller row whose upgrade can be started from here on OldVersionInstalled. _isAnyControllerComponentGroupUpgradeable should come out true when any single one of the four cached states is OldVersionInstalled. The detection-failure path should exit with Failed. For the OS branches, a test on Windows10 with IsSupportedWin10 both true and false would capture how the VDA description now behaves.